The saved review-prompt date (REVIEW_TIME_DAY) does not come back as the moment that was saved. The day chosen by ReviewSaveDay should persist and restore to the exact tick value, so the rating popup appears when it is scheduled and not hours early or late.

Right now ReviewSaveDay writes timeDay.Ticks with PlayerPrefs.SetFloat, and the read path casts PlayerPrefs.GetFloat back to long. A float keeps only about 24 bits of mantissa, and current tick values are around 10^17. The comment in GameOver puts the resulting rounding at steps of roughly two hours, so the restored timeDay can land before or after the intended date. PlayerPrefs has no 64-bit integer type, and SetInt would truncate ticks, so I store the ticks as a decimal string and read them back with long.Parse, using "0" as the default. That gives tick-for-tick round-tripping.

The same key is read in GameOver and GameOverSagaEvents, and InitBase seeds it, so all of them have to switch to the string form together. Otherwise one writer and another reader disagree. One thing still needs a look: installs that already hold a float under this key. InitBase only seeds the key when it is missing, so those old values stay in place. GetString on them probably returns the default or an unexpected string, and long.Parse throws on anything that is not numeric. A test should save a known tick count, reload it, and assert the DateTime is exactly equal. It should also check that a missing key yields DateTime(0).